When a data file is loaded twice within the same second, the load after a good file is read throws while making its timestamped backup. That drops it into the recovery path, which marks a good file as corrupt and stops at a warning box. Loading twice in quick succession should simply succeed.

After a good load, the code copies the data file to a .bak named with the current time to the second (yyyyMMddHHmmss), but only when the file is larger than zero bytes. It uses File.Copy without the overwrite flag. A second load in the same second produces the same backup name, so File.Copy throws because the file exists. The exception lands in the recovery handling even though nothing is wrong with the data. Passing true for overwrite fixes this. The newer copy replaces one of identical content from the same second, so nothing of value is lost. Adding a suffix or finer timestamps would also work, but would multiply backup files for no benefit. The comment needs updating to say the copy overwrites.

The layout data file probably has the same backup code and needs the same fix. A test should first create backups stamped with the current second and the next couple of seconds, for both the main data file and the layout. It should then run both loads on a thread and assert that they finish without blocking on a warning box and that no .Corrupt file appears.